An inventory container that is full of other items still reports room for a new item. CheckHowManyCanBeAdded treats every non-matching slot as if it offered a whole stack, so it overcounts capacity. Only matching stacks and truly empty slots should count, so that adds fail when nothing fits.

In CheckHowManyCanBeAdded the loop walks the slots. A slot whose item matches adds the free space left in its stack, StackSize minus CurrentInStack. Every other slot goes to the else branch, and that branch adds a full stack, capped by the slot's custom limit if it has one. That includes a slot holding a different item, which cannot take anything. So a container filled with rocks reports room for bolts, and the reverse. I'll narrow the else to empty slots only, using !slots[i].HasItem, so an occupied slot with a different item gives nothing.

The doc comment has to say the same thing. Its 5 + 10 = 15 example still holds. A test should fill three slots, two with one item and one with another, and check three things: the count for the first item is 0, a further add fails, and a partial add stops at the real remaining room.